The profile page gives members no button of its own to send a doctorship application, so they cannot apply when they choose. They should be able to tap a control and apply directly. Loading health facilities also has to keep working now that the service lookup expects an extra argument.

The page already has DoktorlukBasvurusu. It builds the application, and on failure it clears App.DoktormuBasvurusuModel, shows the "Üzgünüz" alert and returns false. Nothing lets a tap start it, though. I'll add a small Clicked-style handler with the usual sender and EventArgs signature that just calls DoktorlukBasvurusu and ignores the bool. The method already shows its own alert on failure, so the caller doesn't need to act on the result. This keeps the logic in one place and doesn't copy it into the handler. The page's XAML still needs a button wired to this handler, and I need to check where else DoktorlukBasvurusu is called, probably from SaveInfo, so a member doesn't apply twice.

GetSaglikTesisleri now takes a second string parameter, probably a filter. I pass an empty string so the full list still fills App.SaglikTesisleri when it is null or empty. I still need to confirm that the service treats "" as "no filter". A test should check that the facility list is not empty after loading, and that tapping the button sends one application, or shows the alert when it fails.